In the delivery window, the action chosen for a line's comment shows in column 18 as the raw enum name, for example "DOSLANIE". Staff work in Polish and need the readable label instead, such as "Dosłanie towaru". This should also hold after the delivery window is reopened.

Right now the routine that writes a line's comment and action sets sub-item 17 to input.Comments and sub-item 18 to input.Action.ToString(). So the grid shows the bare enum identifier of the DiffAction value. The stored value in historia_przyjec should stay the enum name, because the tests still expect "DOSLANIE" and "None" there. Only the display needs to change. I'll route the display through one Polish-label helper, DiffActionLabel.DiffActionPL, that lives beside DiffAction in the InboundManagement models namespace. That way the comment dialog, the shortage list and this grid can all share the same wording, instead of each keeping its own switch. That means adding the using for SelroTro.MotoDB.InboundManagement.Models here.

Edge cases: DiffAction.None needs a sensible label, or an empty one. Any other place that fills column 18, for example when rows are reloaded from history, probably needs the same mapping, and I still need to check that. Tests should pin "Dosłanie towaru" and "Korekta faktury" in SubItems[18]. This should hold both right after saving and after opening the window again. The stored action should still read as the enum name.